When an unlock popup is closed by hand and the popup manager later reuses it for new content, the old auto-close timer keeps running. The reused popup's fill bar continues from the old progress, and it can close early. A closed popup should carry nothing from its previous showing into its next one, so that each unlock gets its full display time.

Today StartAutoClose sets isShowing, starts a Tween.Custom that drives autoCloseFill.fillAmount from 0 to 1 over autoCloseDelay, and schedules ClosePopup with Invoke. ClosePopup only clears isShowing and hands the popup back to unlockPopupManager. The tween is never kept or stopped, and the pending Invoke is never cancelled. Once the manager reuses the object, the old tween keeps writing fillAmount and the stale Invoke can close the new content. I plan to keep the tween in a field, and in ClosePopup stop it and cancel pending Invokes of both ClosePopup and StartAutoClose, since the latter may also be scheduled. StartAutoClose should return early when isShowing is already true, so a second call cannot start a second timer. I don't want to rely only on a guard inside ClosePopup, because that would leave the fill tween running.

While I'm here, the material copy made each time the icon is set leaks on reuse. I'll keep the copy and destroy the previous one. The test should show the first popup, let its timer run partway, close it by hand, then create popups until the same object comes back with new content. After one step, autoCloseFill.fillAmount should read 0 and not keep the old progress.